When the assignments dashboard loads without a network connection, the loading indicator never goes away, and the offline attempt can wipe the saved list, so the next visit shows nothing. Offline loads should end the spinner and keep the previously cached rows.

Right now the list is loaded through a cache-then-fetch call whose fetch delegate returns the result of GiaoViecOnService(). When App.CheckIsNotConnect() is true, that method shows the "no network" toast and returns null. It never resets IsLoadingInit. The subscriber's comment says IsLoadingInit stays true until the service method resets it, so on the offline path the spinner stays up. The cache call also has no validation predicate, so the null result is probably written back over the cached rows.

I'll set IsLoadingInit to false in the offline branch, right before returning null. This keeps the rule that the service method owns the flag, instead of making the subscriber guess. I'll also pass a cacheValidationPredicate that accepts only non-null fetches, so a failed fetch never replaces good data. The cache library's exact semantics for that predicate still need a check. A test should simulate offline with cached data present and assert that IsLoadingInit ends false and the cached rows survive a reload.